On a blood moon night the ghosts, the boat captain among them, are created for the day, but the scheduler never gives them a place to be. As a result they never show up anywhere in the world, and the player cannot find the captain to trade with him. During their hours the ghosts should stand at the boat's berth in the village, where no boat docks on a blood moon or the day after. Hours that run past midnight should stop at the end of the day.

Today ScheduleStep books the day's funeral and then moves straight on to work, sleep, meals and the other parts of the day. The ghosts in _ghosts already have their hours in _intervals. Nothing ever turns those hours into slots in _calculatedSchedule, so the game has no place to put a ghost. The new code in GameData waits for a ghost with no Location to have a current slot before it materializes the ghost. With no slot, the ghost never appears.

I'll add a block right after the funeral and before work. It goes through each ghost's intervals and calls AddSlot on each one, with a ProfessionSlot pointing at gameData.BoatHouse.BedScene and BedLocation. I'm passing true as the last argument. I believe it gives these slots precedence so later steps can't overwrite them, but I still need to check what that parameter means in AddSlot. Putting the ghosts this early keeps them ahead of work and the other steps that follow, though after the funeral. The berth works as a spot because the boat can't be docked there on these days, so nobody collides there. Hours can run past midnight, so I clamp each end to 24 * 3600 with Math.Min. I iterate over a ToList copy of the intervals, because AddSlot probably changes _intervals while I walk it. The summary comment needs to mention the ghosts in its order of steps.

The test should run the day to a bit past 21:00 on a blood moon. It should then check that the captain's location is Boat_Bed, and that trading with him works: one moon draught moves to the player and coins are spent. It should also confirm that nothing was thrown.